Two click handlers open the shift-cells search dialog through a local named Bp2d. That cryptic abbreviation says nothing about what the dialog is for, which makes the ribbon handlers harder to read and maintain. The local should get a descriptive name, with the dialog's behaviour left exactly as it is.

Both handlers run the Supp.evaluacion() interlock first. If it passes, they create a FindD_ShiftCells form, show it modally with ShowDialog, and then Dispose it. The local holding the form is called Bp2d, which is opaque. It reads like shorthand for something else and gives no hint that the dialog searches for a point to shift cells. I'll rename it to BuscaPParaDesplazarCeldas in both places. That is Spanish, matching the Supp.evaluacion and BuscaPtrInsRens style nearby, and it spells out "find point to shift cells."

This is purely a rename of a method-local variable, so no callers or other members are affected. I'm keeping the explicit Dispose rather than switching to a using block, so the change stays cosmetic. The two handlers are still duplicates, and merging them is out of scope here. No new test is needed. Building is enough to confirm that both handlers still compile and open the same dialog.